Generated model classes name the XML write option enum in several different ways: as Mo.WriteXmlOption, ManagedObject.WriteXmlOption or Calranex.Aci.AciBase.WriteXmlOption. Callers and overrides should refer to one plain WriteXmlOption in the Calranex.Aci namespace. This keeps the signatures consistent and stops the option's name from depending on a base class.

Today this class's two WriteXml overrides take a Mo.WriteXmlOption that defaults to All. The Dirty check on IsDirty() compares against Mo.WriteXmlOption.Dirty. Sibling classes do the same thing through ManagedObject or AciBase. Some also import Calranex.Aci.Models, probably only for that qualifier. I want every override to take Calranex.Aci.WriteXmlOption, written unqualified inside the namespace. The file already lives in namespace Calranex.Aci, so nothing else is needed here. I am not adding a type alias or a using, because that would keep the split alive.

Behaviour must stay as it is. The default is still All. Under Dirty, a clean object still returns early, with no element and no children. Every override signature must match the base WriteXml declaration, or the overrides stop compiling, so all the model files change together. Any now-unused Models import comes out. A test should check that a Dirty write of a clean object produces empty output, and that an All write is byte-identical to before.